When a product filter is saved to XML and loaded again, the selected supplier (Proveedor) is dropped. It comes back as null, so a restored filter silently stops filtering by supplier. The supplier choice should survive the save and load round trip, the same way the product type already does, so that saved filters behave as the user set them up.

Right now ProductoFilterParam serializes through a nested DTO. That DTO carries scalar flags plus IDProducto and IDTipoProducto. When building it, TipoProducto is reduced to its ID via Ent.IDsHelper.IdOrNull. On the way back, that ID is turned into a stub entity with Facade.GetEmptyObjectByID<Ent.TipoProducto>, or left null when there is no ID. Proveedor has no slot in the DTO at all. The doc comment and the deserialize comment both say this openly, lumping Proveedor in with IncluirImagen as "not written". The cause is simply that the supplier was never given a field. IncluirImagen looks like a deliberate runtime-only option, so I leave it out.

The fix follows the TipoProducto pattern exactly. I add a nullable long IDProveedor to the DTO, fill it with IdOrNull(Proveedor), and rebuild it with GetEmptyObjectByID<Ent.Proveedor> only when HasValue. Then I correct both comments so they mention only IncluirImagen.

Using a nullable ID keeps XML written before this change loading cleanly. The element is probably just absent there, so it should deserialize to null and the supplier stays null as before. I should still confirm the serializer tolerates a missing element. The restored supplier is an empty object holding only its ID, not a fully loaded entity, which matches how TipoProducto is handled.

A test should round-trip a filter with a supplier and check that the ID matches. It should cover a null supplier too, and also an XML string that lacks the supplier element.